The host builds the menu and gameplay scenes, but it has no quests. Nothing on the menu shows the quest rows or claims their rewards, and nothing announces a completed quest. Ending a run does not save quest progress or wind quests down. The gameplay scene has only a collision updater and no gameplay entry. So the quest feature cannot be run or tested end to end under the host. The wanted result is that the five defined quests are live in the built scenes: they track progress, notify on completion, can be claimed, and save and reset when a run ends, just as in the game.

Today the menu builder sets up the application entry and its services, such as the shop and the daily bonus. The shop's serialized fields are filled through Set and its service slot is assigned on the application, while the daily bonus is a root object of its own. The gameplay builder makes a single root named SimpleCollisionSystemUpdater that carries only that component and then wakes it. No quest assets are pulled into a scene. Nothing registers them with the quest updater, and nothing reacts to a run ending. That is why quest behaviour cannot be exercised here, even though the quest assets are now registered under "Quests/NAME".

On the menu side, I build the pieces the way the other services are built. I add a GameNotificationHub child holding an inactive Notification object. Its textMessage and imageIcon are filled, because MonoBehaviourGameNotification.Show sets those and then activates itself. The hub goes into service.gameNotificationHub. The entry also gets the helpers that save quests after gameplay, update the GetPet and GetEquipments quests, and show completion notices. The completion service is pointed at the notification object. Then I add a QuestList with one QuestView row per quest, each with its icon, name, description and three cost buttons named NotCompleted, Completed and Claimed. I need to confirm that QuestView's fields really are named buttonNotCompleted, buttonCompleted and buttonClaimed, and that the spelling QuestCompletedNotifcationService matches the type as declared. The quests and rows lists must be filled in the same order, because QuestList.Refresh pairs them by index, up to the shorter list. Since QuestList.Awake asks ApplicationEntry for its QuestUpdater, the application must already be usable by the time the root wakes. This relies on the existing Awake-after-setup pattern, and I should check the wake order.

On the gameplay side, I rename the root to GameplayEntry and put the GameplayEntry component next to the collision updater, so that one Awake brings up both. A separate root would also work, but one entry object probably matches how the game's gameplay scene is arranged. I still need to check what GameplayEntry does when it wakes.

The tests should pin down several behaviours. Progress text and completion should work, and saved state should reload after a restart. Updates should reach only the quests whose criterion and character match, and a completed quest should fire QuestCompleted exactly once. A run ending should log "Unregistered quest: Collect 100 gears", reset the single-game RunDistance quest to 0, and leave the completed gear quest alone. Progress should be written to disk only after a run ends, not while it is still in progress. Changing the current character should decide which Score updates count.